Within one full-weight stretch of a camera shake clip, the mixer should add at most one shaker. Today, if that shaker is destroyed by something else mid-clip, the mixer adds a new one. A later clip should still get a fresh shaker after the weight falls.

When totalWeight is almost 1, the mixer adds a shaker if cineShaker == null and activeInput is set. For a Unity component, == null is also true once the object has been destroyed. So if the shaker is destroyed elsewhere while the clip is still at full weight, the next frame adds a second shaker. That breaks the stated rule that the shaker is added once and kept until the weight falls. I want the add to depend only on whether our own field has been cleared, so I switch to object.ReferenceEquals(cineShaker, null), which ignores Unity's destroyed-object equality.

That creates a new risk. When the weight falls, the field is cleared only inside the guard that stops and destroys the shaker. That guard is probably a Unity null check, and it would skip a shaker that was already destroyed. The field would then keep a dead reference, and ReferenceEquals would block every later clip. So I move the clearing outside that guard, and the field is reset whenever the weight falls.

A test should destroy the shaker externally during a full-weight clip and confirm no second one appears. It should then confirm that a following clip still adds a fresh shaker.